The feature-comparison routine that scales geometry into CAD units and back casts each `MakeCopy()` result to `GeometryBase` before using it. These casts look redundant and add analyzer noise. They should go, while the scaling and scoring behaviour stays exactly as it is.

The method copies `actualFeature`, scales the copy into CAD units with `scaleToCAD`, and looks up the matching geometry in the CAD model. It then copies that result, scales it back with `scaleFromCAD`, and scores it with `GetDifferenceScore` against the caller's untouched original. Both copies go through an explicit `(GeometryBase)` cast into a `var`. `MakeCopy` is probably already declared to return `GeometryBase`, or a type that exposes `Scale` and `GetDifferenceScore`, so the casts add nothing but clutter. I need to confirm that return type first. If it turns out to be `object`, dropping the casts would stop `Scale` from resolving and the build would fail.

Assuming the return type is right, dropping the casts leaves the inferred types and runtime behaviour unchanged, so the fix is local to these two lines. Existing tests of this comparison should keep passing. They should show that the caller's feature keeps its own units after the call, and that the score comes out in the caller's units.